When the undo or commit step after a cell range fill throws, the exception is swallowed silently, so failures leave no trace and are hard to diagnose. The failure should be recorded in the application log, while the grid keeps working and the fill is still cleaned up.

Right now the post-fill step, which either undoes or commits depending on the PostFillAction, sits in a bare catch with only an "Ignore" comment. Whatever goes wrong there disappears. The code after the catch, starting with the check for PostFillAction.Undo, still runs. Swallowing was probably chosen because this path runs from a grid event handler, where an unhandled exception could take down the UI. I want to keep that property and not rethrow. So I'm catching Exception explicitly and logging it at error level through LogManager with LoggerName.RMCLoggerName. That means importing the LogUtility and RadioManagement.CommonBase namespaces.

I'll also replace the comment so it says why the exception is logged and not raised. This doesn't change control flow, so the cleanup after the catch is unaffected. A test could force the undo or commit to throw, then check that an error entry is logged, that the handler doesn't propagate the exception, and that the fill state is still cleaned up.